Changes to a folder's settings in the configuration, such as its permissions, owner, group, hidden flag or location, do not reach a running server's virtual file system. Nodes are cached once and then kept, so an edited or reloaded configuration has no effect until restart. A node that sets only some of permissions, owner and group also ends up with a mix of its own and its parent's values, which is hard to predict. Edits should apply immediately. A node that does not fully define its permissions should simply take them from its parent, so that access checks behave as administrators expect.

Today `VirtualNode.Load` copies every field from the `NodeRow` (identifier, name, type, parent, configuration, permission code, owner, group, hidden), stamps `modifiedTime`, logs "Loaded node" and raises `Changed` every time it runs. That is harmless while the file system loads each node once and caches it forever. But the cache is now going to reload a cached node from its current row on each lookup, so that edited, reloaded or removed rows show at once. With the present `Load`, every path resolution would reset `modifiedTime` and fire `Changed` even when nothing changed. Anything listening would react to noise.

So `Load` has to notice whether the row actually differs. I work out the nullable-derived values first (parent ID as `Guid?`, configuration and permissions as possibly-null strings, owner and group defaulting to `Guid.Empty`). If the node has already been loaded and every field matches, it returns early and leaves `modifiedTime` alone. I also need a `loaded` flag, because a fresh node's default fields could coincidentally match a row. The flag also lets `Changed` fire only on a genuine reload and not on the first load. The log line then tells "Loaded" apart from "Reloaded". The nullable `Guid?` equality and string `==` compare by value, which is what I want here.

I also considered keeping `Load` as it is and having the cache compare the row itself before calling it. But the fields are private to the node, and the node is the one that knows what "changed" means. Keeping the check inside `Load` puts the comparison next to the assignments it mirrors, so a field added later is less likely to be forgotten in one place but not the other.

The second problem is `GetAppliedPermissions`. Currently, if any of permission code, owner or group is missing, it fetches the parent's applied permissions and fills in field by field. Owner comes from the node if set, otherwise from the parent, and the same goes for group. The bits come from the node's code if present, otherwise from the parent's bits. A node with a permission code but no owner therefore gets its own bits paired with the parent's owner. That combination was never set by anyone and is awkward to explain once the effective-permission checks start enforcing it on listings, writes and directory creation. I'm making it all or nothing. A node uses its own code, owner and group only when all three are set. Otherwise it takes all three from the parent, which recurses up to the nearest ancestor that sets them, or the root. The root probably overrides this method, so the recursion ends there, but I should confirm that. The documentation comment needs to say this plainly.

Elsewhere, the cache lookup has to return the root directly because it has no row. It also has to evict the node, including from the top-level set, and throw when the row is missing or deleted, and call `Load` on a cached node. Membership lookup for the group check lives in the provider.

Tests should pin down several things. An edit to a node's row, such as its permissions or its home folder configuration, must be visible through the same file system without a restart. `Changed` must fire once for a real edit, and not on first load or on an unchanged reload. A node with only a permission code, or only an owner, must report the parent's bits, owner and group. A node with all three set must report its own values. A deleted node row must result in a not-found error rather than a stale node.